When I import markers from a map whose topics carry markers that belong to no marker group, a stock icon I choose to import ends up in the map's stock icon group twice instead of once. Text labels import correctly, but icons get duplicated, which clutters the map's marker groups and makes the result look wrong. I want each imported orphan stock icon to appear in the stock icon group exactly once, under the name I give it in the import dialog. The existing test should also cover icons, not just labels.

The import code walks the marker group types in the order given by e_GroupTypeOrder and uses a Select Case on each type to decide what to add. The branch that adds stock icons marked imp_Import is reached for both mmMapMarkerGroupTypeStockIcon and mmMapMarkerGroupTypeFlagIcon. The flag icon type is its own entry in e_GroupTypeOrder, so the same pass over o__ImportList runs a second time and adds every imported stock icon again. Custom icons never reach imp_Import, so only stock icons are affected.

The fix is to match only the stock icon type in that Case. The branch only handles entries that carry the stock icon type, so the flag icon visit has nothing of its own to add there. I could instead keep both types and skip entries that are already in the group, but that hides the double visit rather than removing it. I'll also update the comment so it says why the flag type is left out. How flag icons are handled elsewhere still needs a quick look, but they are not imported through this branch.

The test for orphan labels should now also cover icons. I'll give the "Design" topic a stock question icon as well as the "Urgent" label. In the frmImportMarker handler, an icon is recognised by lblIconCaption reading "Icon", and I fill in the name "Ask". Any marker with an empty name is skipped, which probably covers the task-completion orphan. Any marker with a name is imported. Besides the existing text-label assertion, the test should check that the stock icon group returned by GetMandatoryMarkerGroup holds exactly {"Ask"}. A duplicate would show up as a second entry. I'll rename the test to say "markers" rather than "labels".